Every API request helper in this file creates a new HttpClient, sometimes with its own handler that turns the proxy off, and never releases it. Over a long session the app makes many such calls for works, advertisements, copywriting and similar requests, so client and handler instances, with their connections, pile up until the garbage collector gets to them. This can slowly exhaust resources and make later requests fail or stall. Each request should release its HTTP resources as soon as the call finishes. What callers see, the returned JObject results and the request behaviour, should stay the same.

Each static async helper here, including requestWorks, requestAdvertisement and requestCopywriting, builds its parameters with Param.requestParam and then makes a fresh client. Some pass an HttpClientHandler with Proxy = null, others use the parameterless constructor. None disposes the client, so the client and its handler stay alive until finalization. The fix is to make each client a using declaration. It is disposed when the method exits, and since these methods are async, that happens after the awaited request has finished. Disposing an HttpClient built over a handler with the one-argument constructor also disposes that handler, so the per-call handlers are released too. The sibling API file gets the same treatment, and its catch blocks now log the failure and tolerate a null _mainWindow. This file's helpers need nothing beyond the disposal.

One shared static HttpClient is also an option. That would avoid creating and tearing down connections on every call. But the clients are configured per call, some with the proxy-free handler and some without, and I have not checked whether headers or base addresses are set on the client itself. Switching to a shared instance would be a wider refactor with its own risks. Scoped disposal fixes the leak and keeps behaviour the same. Repeated calls still open new connections, which is a trade-off worth revisiting later.

The main edge case is work that outlives the method. Each helper has to read and parse the response before returning. The methods return JObject results, so the content is probably fully read, but I should confirm that no stream or lazy content escapes. Using declarations need C# 8, so the project's language version needs a look. A test should call each helper several times against a stub endpoint and check that the parsed results match what they were before, and that a failing request still returns or throws as it did.